The private adapter that `SyncRateTables` passes to `SequenceAligner.Align` for rate tables is named `OpListAdapter`. The name suggests it deals with operation lists, which misleads anyone reading the rate-table sync. The adapter needs a name that says it adapts a rate-table list, and its behavior must not change.

`SyncRateTables` builds an `OpListAdapter`, sets its `Owner` to the definition, and hands its insert, move, remove and replace methods to `SequenceAligner.Align` over `RateTable`/`RateTableCollection`. The helpers from `DelegateCache` stay as they are. That includes the comparer named `CompareOpByName`, which I leave alone here. The problem is purely naming: the nested sealed class carries an "Op" name while the sync it serves works on rate tables. I could add a second adapter class, but that would duplicate identical logic. Renaming the existing class is smaller and keeps one implementation.

The class is private and nested, so every reference lives in the same enclosing type. Its declaration is in another part of the `Storage` code and gets renamed alongside. Before I rename, I still need to search the whole type for any other place that constructs `OpListAdapter`. Behavior does not change. The existing rate-table sync tests should pass unchanged, and a build confirms that no stale reference remains.